The managed wrappers for `IEnumSTATSTG.Next` discard the result of the native call. When an enumerator runs out of elements it returns S_FALSE. That is not a failure, so nothing throws, and callers cannot tell "filled the buffer" apart from "reached the end". Code that walks a storage's elements cannot stop correctly without relying on the fetched count, and the overload without that count gives no signal at all. The wrappers should report the call's outcome to the caller while still raising on real failures.

Today the raw `Next(uint, STATSTG*, uint*)` invokes vtable slot 3, calls `ThrowOnFailure()` on the HRESULT and returns void. The two span-based overloads pin the span and forward to it, also returning void. Error codes throw, but every success code, including S_FALSE (value 1), is collapsed into "nothing happened". For an enumerator, S_FALSE is the end-of-sequence signal, so it is lost. The overload that passes null for `pceltFetched` is left with no way to detect the end.

I want to keep the throwing behaviour for real failures so existing call sites don't silently start ignoring errors. So I'll change the raw method to return HRESULT and have it return the value that comes out of `ThrowOnFailure()`, which is probably the HRESULT it was given. Then both span overloads return whatever the raw call returns. Making callers check every code by hand would be the other choice, and it would weaken the current contract. Existing callers that ignore the return value still compile, though any that call `Next` through something expecting void would need a look. `Skip` can also return S_FALSE and may deserve the same treatment later. I'm keeping this change to `Next`.

The test should go through the COM wrapper with a managed `IEnumSTATSTG.Interface` whose `Next` always reports S_FALSE. It should call the span overload without a fetched count and assert that the result is 1. That pins down both that S_FALSE crosses the wrapper intact and that it doesn't throw. The test should release the pointer afterwards.